In the override of InitializeNewBusinessOperationTree, the local that holds the tree from the base call is named result. That name says nothing about what it holds. It should read as the business operation tree, matching how the neighbouring BuildBusinessOperationTree names its parameter, so the method is easier to follow. Behaviour must not change.

Right now the method calls base.InitializeNewBusinessOperationTree, stores the returned Tree<IBusinessOperation> in a local called result, and sets the ScopedValues.BusinessEventLines scoped value on it. That value is a Lazy dictionary built by BusinessEventLineQueryRepository.GetBusinessEventLineByOriginalEventIds from the ids in container.GeneralAccountingEventList. The method then returns the same object. The generic name makes a reader check its type before knowing it is the tree the scoped value is attached to. The override just below already calls this object businessOperationTree, so I'll use that name here too for consistency.

This is a rename of one local only. The base call, the lazy loader, the scoped key and the return value stay exactly as they are. The variable is method-local, so nothing outside the method is affected and no other file needs editing. No new tests are needed. Existing coverage should still show the tree coming back with BusinessEventLines set and loaded lazily.